The LanvoTo.WebTime.Bocif source files carry many using directives for namespaces they no longer use, including M3 and other legacy ones. This clutters the headers and hides which dependencies are real. The unused imports should go and the code should still build the same way.

In this file, the header imports M3.Orm, M3.Remoting, PRITANEX.Shared.Debug, PRITANEX.Shared.Note, LanvoTo.Rule, and several LanvoTo.Component sub-namespaces: _Deprecated, Config, Planning and AbsenceConsumption. As far as I can tell, nothing in the body resolves a type through any of them. They only add noise and imply dependencies on M3 and deprecated components that this code does not actually have. I am doing the same cleanup across the other Bocif files. There, some aliases change target. For example, Resource now points at LanvoTo.WebTime.Bocif.Resource instead of an M3 or LanvoTo.Bocif type.

The main risk is that a removed namespace still supplies something that is easy to miss. That could be an extension method, a type that only appears inside an attribute, or the deciding namespace when two names are ambiguous. So I keep the Rule sub-namespaces that are still in use (Absence, Sick, Helpers, OnCall, Base), along with PRITANEX.Shared.Orm and DateSet. The compiler is the real test. The project should build with no new errors or ambiguity warnings, and the existing tests should pass unchanged, because behavior should not change at all.